The PatrolEnemy script is hard to read because of careless local names. The IK control field is misspelled `_ikHanle`. The edge-probe origin is in shouting caps as `ORIGIN`. The two raycast results are called `col` and `coll`, which says nothing about what they detect. The bonus-spawning loop uses `r1`, `r2` and `r3` for the count, the kind and the offset. Anyone touching the patrol or stomp logic has to decode these first. Please rename them to meaningful names so the behaviour is self-explanatory. Gameplay must stay exactly the same.

The script does three things with poorly named state. It probes one unit ahead of the enemy in the direction of `normalizedHorizontalSpeed`, casting a ray 1 unit down against `platformMask`. When nothing is hit, it toggles `flip` on the Puppet2D global control and reverses the speed between 1 and -1. It also casts upward against `playerMask` with a distance of 2 to detect a stomp. On a stomp it shifts the object by -400 in z, spawns `FX`, and then scatters between 1 and 4 bonuses. Each bonus is placed at an x offset drawn from `Random.Range(0,6)*0.8f`, minus 2.5. The names hide all of this. `_ikHanle` is a typo, `ORIGIN` looks like a constant but is a per-frame local, `col` and `coll` differ by one letter yet mean opposite things, and `r1`, `r2` and `r3` say nothing.

I want a pure rename with no change in behaviour. `_ikHanle` becomes `_ikHandle`. `ORIGIN` becomes `origin`, because it is mutated right after assignment and uppercase wrongly suggests it is constant. The ground probe result becomes `ground`, so `ground==false` reads as "no ground ahead". The upward probe becomes `playerAbove`. In the loop, `r1` becomes `bonusCount`, `r2` becomes `bonusKind` and `r3` becomes `offset`, matching how each is used.

I am tempted to also fix oddities while I'm here. The upward ray direction `(0,1.8f)` is drawn as `(0,2)`. The flip toggle makes an airborne enemy change direction every frame, as the existing comment admits. The `ground==false` comparison relies on RaycastHit2D's implicit bool conversion. Changing any of these would alter behaviour or at least widen the review. The task is readability, so I leave them alone and keep the comments accurate for the renamed code.

The important edge is visibility. `_ikHanle` is private, so renaming it cannot break other scripts. It is also not serialized by Unity, since it is private with no SerializeField and is assigned in Awake, so no scene or prefab data refers to the old name. Every other renamed identifier is a method-local. The public fields `_velocity`, `FX`, `newBonus2` and the masks keep their names, so inspector references survive. I need to catch every use of `_ikHanle`: the field declaration, the assignment in Awake, and each use in the flip toggle. Any occurrence elsewhere in the file would have to be renamed too, or the build fails.

There is no real logic to test. The check is that the project compiles and the enemy behaves the same in play mode. It should turn at platform edges, and a stomp from above should spawn the effect and between 1 and 4 bonuses within the same x spread. If an edit-mode test exists, it could pin the bonus-count and offset ranges, but for a rename a compile plus a quick play-through is the meaningful verification.